The test helper class Play has its own Find method that only forwards to Script.Find, so tests look up scene objects two ways. Tests should use one lookup, Script.Find, and the needless wrapper should go so that the helper surface stays small and consistent.

Right now Play.Find(name) just returns Script.Find(name) and adds nothing else. In the fridge test for vegetarian mode, the lookups for FridgeSausage and FridgeMushroom go through this wrapper. That includes the Assert.Throws<System.ArgumentException> checks, which depend on Script.Find throwing when no object of that name is active. I'm removing the wrapper from Play. This test, the food test that reads the Table's B2DBody and the glass test that moves WaterTip then call Script.Find directly. I'm not keeping the wrapper as an alias, because two names for the same lookup only invite drift.

Calling Script.Find directly runs exactly the same code, so the exceptions stay the same. The NotNull and Throws assertions keep their meaning: before the PlayerPrefs flag is set, sausage is present and mushroom throws, and after it is set the reverse holds. Any other test files that still call Play.Find need a look, because they will stop compiling once the method is gone. No new test is needed. The existing assertions already pin down the lookup behaviour.